When a background query or print job fails in these report screens, the completion handler carries on as if it had succeeded. The wait message can stay open, stale or empty data gets bound, and the user never learns what went wrong. Failures should close the wait dialog and show the error message.

Both completion handlers, MyWork_RunWorkerCompleted and MyPrintWork_RunWorkerCompleted, ignore e.Error. If DoWork throws, BackgroundWorker still raises RunWorkerCompleted. The query handler then binds this.Mytable to MainList and calls ShowSum on "accamt", and the print handler closes FrmMessage and goes ahead with its normal print steps. At best this binds a half-filled table; at worst the error is swallowed or a second exception comes from ShowSum or the print step. I plan to check e.Error first. When it is set, I close FrmMessage if it exists, show e.Error.Message through BaseOp.Msg, and return before any binding or printing.

An early guard at the top keeps the success path unchanged. Wrapping each step in try/catch would spread the handling around. The same guard belongs in every form that uses this worker pattern, so the behaviour stays consistent. A test should make DoWork throw and confirm three things: the grid is not rebound, the message appears, and FrmMessage is closed.